When the option to save a copy of the length-difference workbook is on and C:\Temp does not exist, the save fails and no file is written. The copy should be saved anyway, with the folder created when it is missing, so the output is not lost.

Right now the save branch builds a DirectoryInfo for C:\Temp and calls GetFiles("LenDif*") on it. If the folder is missing, that call fails before SaveAs is reached, and the existing comment notes that the call then returns null. The numbering walks the existing LenDif files, treats a non-numeric suffix as 0, and adds one to the highest suffix. The fix is to get the directory from Directory.CreateDirectory instead. It returns the DirectoryInfo whether the folder is new or already there, so the scan stays the same and an empty folder simply gives LenDif1. I build the target with Path.Combine on dir.FullName rather than the literal path, so the scan and the save point at the same folder. That matters where the path has no drive and resolves under the current directory. The comment needs updating to say this.

The PrsCalc save elsewhere has the same pattern, so I give it the same treatment. A test should check three things: a missing C:\Temp is created and LenDif1.xlsx is written there; existing LenDif3 and LenDif7 files produce LenDif8; and a non-numeric suffix does not stop the numbering.